The MQTT debug log always reports "Connect Response=0" for every broker, even when a broker refuses the connection, for example because of a wrong password. The refusal code should be logged. Also, the second and later brokers use a no-discovery setting key one index off from the one the settings loader reads, so their subscription option is wrong or lost. Each broker should use its own key.

In the broker connect path, the thread sets i to CByte(0), calls oMQTTClient(z).Connect with the name, credentials, LWT topic and keepalive, and logs "Connect Response=" & i. It never stores the return value of Connect, so the log shows 0 whatever the broker replies. The fix is to assign the Connect result to i. After that, a refused login should show its real code. A test against an external broker with a bad password should find "Broker 2 … Connect Response=5" in the debug log and show that broker as not connected.

The second problem is in the subscribe loop. sDiscovery starts as "" and is set to z.ToString at the end of each pass. So broker 0 uses NODISCOVERY & "", broker 1 uses "0" and broker 2 uses "1". The comment already says it lags one index. If InitSettings reads "" for broker 0 and z+1 for the others, setting sDiscovery to (z + 1).ToString lines broker 1 up with "1", and so on. Broker 0 stays on the empty suffix. I would rather fix the loop than renumber the stored keys, because changing the keys would orphan existing INI values. I still need to check how InitSettings builds its keys. The comment should be rewritten to describe the matching keys. A test should set the option on a second broker and check that it subscribes that way.